In exclusive mode, asking the music player to play the clip that is already current does nothing, even once that clip has stopped or finished. The request should restart a current clip that is no longer playing, and still leave a clip that is currently playing uninterrupted.

Right now the early return in the play method fires when the clip isn't in `audios`, when the player is muted, or when `currentAudioName == fullAudioName` in exclusive mode. That last check only compares names. `currentAudioName` probably isn't cleared when a non-looping clip ends or when something stops the source, so after that the same track can never be started again without first switching to another one. The guard is there to avoid restarting a track that is already playing. The name match alone doesn't tell me that.

I'll add the source's `isPlaying` to that condition, so the shortcut only applies while the clip is actually audible. I could clear `currentAudioName` wherever playback ends instead, but end of playback isn't signalled anywhere I can hook. Asking the source directly is simpler and always up to date.

Edge cases need care. The missing-key check still comes first, and `||` short-circuits, so indexing `audios[fullAudioName]` is only reached when the key exists. A paused clip reports not playing, so it will be restarted rather than resumed. That seems acceptable, but other callers may need a look.

A test should pin down both sides. Repeated exclusive requests while the clip plays must not restart it. A request after it has stopped must start it again.